The invoice scan pages in the Sammeln tab cannot be reached by Shell navigation. Flows such as scanning or selecting an invoice, viewing documents, submitting, reviewing saved scans and transactions, the legend and the image viewer have no route to navigate to. Users need to move through the whole invoice-scan flow from the Sammeln tab without navigation failing.

The Shell constructor has a "Sammeln tab" section under its comment, but it registers no routes there, so navigating by name to any invoice-scan page has nothing to resolve. I'll register each page by a string route: SavedInvoiceScans, InvoiceTransactions, InvoiceTransaction, TransactionLegend, SubmitInvoice, InvoiceDocuments, SubmittingInvoice, DocumentsError, ScanInvoice, SelectInvoice, SelectInvoiceImage and ImageViewer. Each maps to its view type in Views.InvoiceScan. These names have to match the strings the view models pass to the navigation service, so I still need to check those call sites. InvoiceScanView gets no route here, probably because it is the tab root.

Shell builds routed pages through the service container, so every view and view model must also be registered as transient in MauiProgram. The views take their view model through the constructor and set BindingContext before InitializeComponent. TransactionView needs care because it has a second constructor taking TransactionsViewModel, and DI could pick that one. I'll register it with an explicit factory that passes TransactionViewModel. A test should navigate to each route and confirm the page resolves with the right view model, especially InvoiceTransaction.